The demo diagram page is misbehaving in three ways. The first node's label shows a literal "/n" where it should wrap onto a second line. The symbol palette opens on the wrong group. Nodes built by the helper get a blank label when they should display the text passed in.

The first node's label is written as "Test/nCarriage returns". The forward slash means no newline is produced, so even with Wrapping set to TextWrapping.Wrap the label reads as one line containing a literal "/n". Changing it to a real "\n" escape gives the carriage return the demo is meant to show. The palette currently sets SelectedPaletteName to "Flow Shapes", but the page should open on "Basic Shapes". That name has to match a palette name registered elsewhere, which I still need to confirm.

The node-building helper receives a text value, yet it hard-codes an empty string into the Label. The parameter is never used, so every node from that helper is unlabeled. Passing text through fixes this. I leave DiagramId alone, because the comment ties it to the diagram control's ID. A check should confirm that the first label renders on two lines, that the palette opens on Basic Shapes, and that helper-created nodes show their caller's text.